Importing a saved parameter file into the 894D tool gives every serial port the data-point settings of the first port, and every network channel the register packet, heartbeat, data conversion and WebSocket settings of the first channel. The keys for those settings carry no port or channel number, so whatever was saved for port 2 or channel 2 is lost on import. An export followed by an import should give back each port's and each channel's own values, so that multi-port and multi-channel configurations survive a round trip.

The importer reads the whole file into T and runs regexes against it once per serial port and once per channel. The port fields ("串口N串口参数=...") and the channel mode ("通道N工作模式=...") embed the index, so they resolve correctly. But "数据点使能数量=", the "数据点j使能数据点=" keys, and the 注册包, heartbeat, data conversion and WebSocket patterns have no prefix. Regex.Match returns the first hit in T, so every port and every channel loads the first section in the file. The code comments even say so.

The file layout writes each port's block after its "串口N串口参数=" line, and each channel's block after its "通道N工作模式=" line. So I can keep the original text in T0 and, at the top of each loop iteration, set T to the substring starting at that port's or channel's header. The first unprefixed match from there is the one belonging to this section. Adding prefixes to the keys would change the file format and break existing files, so narrowing the search start is less intrusive. I don't need an end bound. Later sections come after, so the first match after the start is still our own, provided each section writes its keys. If a port lacks a key, it would pick up the next port's value, which is no worse than today's behaviour.

If the header is missing, IndexOf returns -1. Math.Max(0, …) turns that into searching the whole text, which matches current behaviour instead of throwing. The channel loop runs after the port loop, and by then T has already been reassigned. It must slice from T0, not from T, so T0 has to be declared before the port loop. The same change belongs in the sibling 894D importer, which has the same structure. The comments that describe first-match behaviour need updating.

A test should export with channel 2's heartbeat and port 2's key string set to distinct values. After re-importing, channel 1 and port 1 should not show those values, while sub-page 2 should.